The rules screen can lose or double a rule that is added while the screen is still loading, for example the catch-all rule that the system sync stores at startup. The initial load replaces the whole list with a snapshot read earlier, so a rule that arrived in between disappears from view until reopening. The list should always show every stored rule exactly once, in priority order, however loading and additions overlap.

Today LoadAsync reads the rules, then the browsers and profiles, maps the rules with WithChoices, and only then, on the main thread, sets ToAdd and calls Items.Refill with that list. The RuleEvent.Added handler meanwhile inserts into Items by priority and skips a rule whose Id is already there. If an Added event lands between GetRules and the Refill, the handler inserts the new rule and Refill then wipes it, because the snapshot predates it. Run the other way, the rule is in the snapshot and the handler skipped it, which is fine, but the replace-everything step is the fault.

I'll pull the handler's body out into one method that inserts a rule by priority unless its Id is already listed, and have both the event and the initial load go through it on the main thread. That makes the load additive and idempotent, so ordering between load and events stops mattering. LoadAsync no longer fetches browsers and profiles itself; it calls the existing LoadChoicesAsync afterwards. Probably LoadChoicesAsync already sets ToAdd and fills choices on existing items, but I need to check that items created before the choices arrive get updated. A test should add a rule while the screen loads and expect it listed once, in priority position.